The bundled-asset loader in GarmentAssets uses cryptic local names, `psp` and `ms2`, for the streams it opens for plan.bin and body_hidden.bin. Readers can't tell which stream is which without tracing the file paths. The names should say what each stream holds. Behaviour must stay exactly the same.

Right now the bundled path opens plan.bin into a variable called `psp`. It opens body_hidden.bin inside a using block as `ms2`, copies it into a MemoryStream, and keeps the bytes as `hidden`. Then it hands `psp` and `hidden` to Finish with the "同梱" label. The FileNotFoundException and DirectoryNotFoundException handlers return null. Nothing here is broken. The problem is that `psp` and `ms2` say nothing, and the nearby comment about one file going in as a byte array and the other as a stream only makes sense once you know which variable holds which file. Related files are getting the same treatment, such as `jex` in GarmentSimInput and `no2` and `inp2` in DressTiers, so I'm doing this one in step with them.

I'll rename the two streams after their files, `planStream` and `hiddenStream`, and update every use. That means the CopyToAsync call and the first argument to Finish. `mem` and `hidden` already read fine, so they stay. I'm not changing control flow or disposal, so the only thing to check is that it still compiles. Existing loading tests should pass unchanged.